Drag-and-drop in outlines goes wrong in several ways. Copying an item damages the original: the two share one record, so the original loses its identity and text. Copying a nested item places its children at the wrong depth. An item can be dropped into its own subtree. Dropping an item several levels deeper than is allowed pushes it too far. Loading an outline into a manager that already holds one reports the old item count, and a note can carry over from an item that has one to an item that has none. Each copy should have its own record, the tree should stay consistent, and reloads should start clean.

In the copy branch of `_moveItem`, the copy takes `pItem0.getDBRecord()` as its record. It then calls `SetId(0)` on that record and clears the source's text fields, so source and copy share one record object. Copying therefore rewrites the source's id and wipes its text. I want `CopyRecord` to fill a fresh record from the source's data so the copy is independent. The same fix applies to each descendant through `pRecord2`. Descendants are placed with `findParent(pRecord2.GetIndent(), ...)`, which uses absolute indents. When the copied item is not at level 0, its children land too deep. Subtracting `pItem0.getLevel()` makes the indent relative to the copied root.

For moves, the guard only rejects a drop where the new parent or the new previous row is the source itself. A drop under a grandchild gets through and would detach the subtree from the tree. Checking `isChildOf(posSrc, newParentPos)` covers any depth. I apply it to both drop kinds. For the "between rows at a level" case, the loop calls `moveRightItem` `level - getLevel()` times but checks `canMoveRightItem` only once, before the loop. I want it to re-check on every step so the item indents only as far as it can. One failure path returns `false` where the function returns an object; `(object)0` matches the other failure returns.

Reloading relies on the tree's clear, which resets the child pointers but leaves `nNrOfChildren` and `m_nCount` alone, so `getCount` keeps the old size. Both should be reset. `getChildPosition(0, ...)` returns null on an empty tree, which a caller's `Equals(0)` test does not catch. It should return 0, so that `isChildOf` on an empty outline is simply false. `loadData` only sets `m_noteTxt` when the record has a note, so it must reset the field first. `getAt(pos, T)` assigns to a by-value parameter, so the result never reaches the caller; it needs `ref`.

The test should copy the top item, rename the copy, save and reload, and check that both subtrees are intact. It should reload into the same manager and expect a count of 5, and check that an item with a noteless record has an empty note. On a small tree it should check that dropping A under its own grandchild returns 0 and changes nothing, that C moves in only one level under B, and that copying A1 to the top keeps its children exactly one level below it.